The local variables in the Game7 table-tilt tween and in the chip-sprite selection have names that say nothing: v1, v1v, v2, v3, v3v, ii and flag. To read them you have to follow each one back to where it is assigned, and the comments around them have to explain what each one means. I want these locals to have names that state what they hold: which table, which transform property, and what the boolean decides. Behaviour must stay exactly the same. The code that picks tween targets and chip sprites is easy to misread, and clear names make later fixes less risky.

The tween method picks five vectors according to isTo3d. They come from UIGame7Config when going to 3D. In flat mode they fall back to Vector2.zero or Vector3.one. The horizontal table image and the horizontal chips rect both get v1, v2 and v3. The vertical image and the vertical chips rect get v1v, Vector3.zero and v3v. The naming works like this: the number means position, rotation or scale, and a trailing "v" means vertical. Nothing in the names tells you that. The horizontal set has no suffix at all, so it looks like the default instead of one of two tables.

The sprite code has the same problem. The local ii is set to the index of the entry in mChipsSprite that c.sprite already shows. The existing comment says its value is not read below. The local flag starts true. It is cleared when CurOneChips equals one of the blind levels the loop checks, or the entry at CurAllBlind.Length - 2. If it stays true, the method returns the last sprite. The comment has to spell this out because "flag" says nothing about it.

I will rename the locals only. The tween values become positionH, positionV, rotationH, scaleH and scaleV. There is no rotationV, because the vertical calls still pass Vector3.zero directly. Adding a variable just for symmetry would suggest a config value that does not exist. ii becomes shownSpriteIndex, and flag becomes useLastSprite, which reads naturally at the final if. I am not deleting the loop that fills ii, even though its result is unused. That is a structural change and should be decided separately. Grouping the vectors into a small struct is also possible, but it is more churn than the readability problem calls for. The declared types stay as they are, including Vector2 for rotationH. The calls it feeds are unchanged, so any conversion on the way into TableTo3DTween stays the same.

The comments have to be updated along with the names. The note on ii and the note explaining when flag stays true both mention the old identifiers, and they should use the new ones. The ii comment gets longer, so I will wrap it. I also need to check that none of the new names clashes with a field or another local in these methods. A clash would either fail to compile or, worse, quietly shadow a member. The loop counters named i are left alone.

The same cleanup goes into Game15Item. There, j is the per-iteration copy of the loop index captured by the onValueChanged delegate, and it becomes typeIndex. This rename does not change capture semantics. It is still a fresh local declared inside the loop body, so each handler still sees its own dropdown position.

Since nothing should behave differently, the main check is that everything compiles and the existing behaviour holds. A useful test toggles 3D mode and asserts two things. In 3D, the horizontal rects tween toward the configured position, rotation and scale, and the vertical rects toward their configured position and scale with zero rotation. In flat mode, all rects return to zero offset, zero rotation and unit scale. For the sprites, a test should cover both outcomes. A stake that matches none of the checked blinds gets the last sprite. A stake equal to a checked blind level gets the range sprite.